The banner editor is meant to live inside both the alliance creation tab and the alliance info tab. Its Save button posts the banner string with the event, which only makes sense for a single owner. Each host should instead read the banner from the editor it holds, so the flag chosen on either tab is the one used: for founding the alliance, or sent to the server.

Right now AllianceBannerMediator's save handler posts AllianceChangeFlagConfirm with View.banner.GetFlagStr() as the param. The event is global. The creation tab and the info tab each add their own banner editor as a subview, and both listen for the event, so a string carried on it says nothing about which editor produced it.

Each host keeps its editor's AllianceBannerView and reads banner.GetFlagStr() from it when the event arrives. The creation tab stores it only while the player has no alliance. The info tab sends it through ChangeAllianceFlag only when the rank has the change_flag purview. The event then just signals that Save was pressed, and the param becomes null. That matches the proxy's new habit of posting null and letting listeners read state.

Randomize and cancel stay as they are. Any other listener of AllianceChangeFlagConfirm that reads the param probably needs a look. A test should check that saving in one tab's editor uses that tab's banner.